The "all members" window's view model declares its backing fields but exposes nothing to bind to. The window cannot show the space-member grid and the external-member list as tabs, keep the selected tab, or open the invite dialog from its button. It should do all three.

Today AllListVM only has fields: _gridMemberListVM, _externalMemberListVM, _selectTabIndex and _onInviteSpaceMemberCommand. Nothing creates the two child list view models, and there is no public property, tab index or command for the view. The window therefore has nothing behind its tabs or its invite button. I'll add a constructor that creates both children and ties them to the view model's Disposables with AddTo from EpBase.Rx. Closing the window then releases them with it. I prefer this to building them lazily in the getters, which would still need the same disposal tracking and would be harder to follow.

SelectTabIndex goes through SetProperty so the view is notified. The invite command is a lazily built RelayCommand that calls GlobalApp.WindowSystem.ShowDialog with WindowType.InviteSpaceMemberWindow. This matches how MyListVM opens the same dialog, and that window type is now registered in GlobalApp.

A test should check three things. Both child view models exist and are disposed with the parent. Setting SelectTabIndex raises a change notification. The command asks for the invite window type.